On the three-column menu screens, the side arrows stay fixed while the columns slide in and out during transitions, so they look detached. They should move with the content. The screens also never release their own sprite batches when unloaded, which leaks graphics resources.

Today DrawArrows takes an offset parameter, but both Draw calls use only arrowLeftPos and arrowRightPos. The caller passes the last column's body offset, and the method ignores it, so the arrows stay still during the transition animation. The fix is to add the offset to both positions. The mirrored left arrow keeps its 88-pixel origin and horizontal flip. Because the offset is a translation, it shifts the arrow without changing where the tip sits relative to its anchor. I am not computing a separate arrow offset, because the caller already supplies the one it means the arrows to use.

Each screen creates its own spriteBatch, and none overrides UnloadContent to dispose of it. I am adding an override that disposes of the batch and then calls base.UnloadContent. The sibling screens need the same two fixes. A test, or a manual check, should confirm that at transition position zero the arrows render exactly where they do now, and that mid-transition they track the rightmost column.